The camera roll effect controller uses placeholder local names, `a` in the additive roll method and `num` in `RollOpposite`. Both hold the roll target computed before it goes to `SetTargetRoll`, but the names give no hint of what they mean. Readers have to work this out from the math. I want these locals named for what they hold, with no change at all to how the camera rolls.

Both roll methods take a target angle and pass it to `SetTargetRoll` along with the increase and hold times. The additive roll adds `effectParameters.Angle * multiplier` to `m_CurrentRollDegrees.Value` and then caps the result from above at `m_Parameters.MaxAngle`. It stores this in `a`, so `newRoll` is the right name. `RollOpposite` multiplies `Angle` by the sign of the current roll and caps that at `MaxAngle`. It stores the result in `num` and negates it when calling. The value is a roll on the side the camera already leans toward, so `currentSideRoll` describes it, and negating it at the call makes sense to a reader. The other camera effects are getting the same rename treatment.

I am changing names only. I am not inlining the expressions into the calls, because the named local carries the meaning. Every expression, the cap, the `* -1f` and the existing comments stay as they are. That includes the note that `Mathf.Sign` of zero gives 1. Behaviour must not change, so any test should show that a current roll of 25 with Angle 10 and MaxAngle 30 still gives 30, and that `RollOpposite` from a level camera still targets minus Angle.